The query-building code leans on a helper called `StaticHolder63` to join a resource string with a value, which is either a number parsed from input or an escaped text fragment. The name says nothing about what the helper does, so anyone reading these SQL-assembly routines has to look it up before they can follow how each query is put together. We want the helper to have a name that describes its job, used consistently in every file that builds these queries. The generated SQL must not change in any way.

In this routine, `query` is built step by step with `StringConcat.Invoke`. Many of those steps first pass a resource string and a value through `StaticHolder63.Invoke`. The value is sometimes the result of `TextToDouble.Invoke` on an element of `parts`. Sometimes it is a string element with single quotes doubled, either trimmed by `TextTrimmer.Call` or used as is. The trimmed form appears only inside the `matches` branches. The result of `StaticHolder63` is then appended to `query`. So in practice the helper turns its second argument into text and joins it to the first, and the calls around it treat it exactly that way.

The problem is only the name. `StaticHolder63` is unclear. It hides the fact that this is a concatenation that accepts a non-string operand, and that matters here because it decides how a double ends up in the SQL text. A reader following the numeric filters has no clue from the call site. The name `ObjectTextConcat` says what happens: an object is rendered as text and joined to a string. That fits beside the existing `StringConcat`, which joins two strings.

I could replace these calls with plain `+` or `string.Concat`. I prefer to keep the same helper under a new name. The way a double is turned into text, for example which culture and format are used, is probably decided inside the helper. Changing to a language-level concat could quietly change how numbers appear in the generated WHERE clauses. A rename keeps the behaviour exactly as it is and only improves readability, which is all that is wanted.

Nothing about the arguments changes. The `BlobReader.ReadInt32` offsets stay the same, the resource IDs passed to `ResourceStrings.GetString` stay the same, and so does the `Replace("'", "''")` escaping. The `matches` conditions are left untouched, so the optional clauses are added under the same circumstances as before. The only change at each call site is which type's method is called.

The rename has to reach every reference. Other query builders call the same helper through `Core.StaticHolder63.Invoke`, and some call it as `StaticHolder63.Concat`. The member name therefore differs between files, and I need to check how the type is declared so each call site keeps its current method name. The definition itself has to be renamed too. Any remaining reference to the old name should fail to compile, which makes a missed site easy to find.

A test should build the queries for a fixed set of inputs and compare the full SQL text with what the old code produced. The inputs should include numeric fields that produce fractional and integral doubles, text containing apostrophes, and both outcomes of each `matches` check, so that the optional trimmed clauses appear in one case and are absent in the other. If the text is byte-for-byte identical, the rename has not changed how numbers are formatted or how quotes are escaped.